A mission objective that waits for a specific module to be added passes even when that module is added to some other cell, provided the mission's own cell already holds any module. The objective should pass only when the module lands in the mission's cell.

In OnModuleAdded the only guard is that parentMission.cell.CellData.GetModules() is not null or empty. The old comment admits this: it confirms the cell has some module, not that the newly added module is one of them. So when a spacecraft gets a matching module in a different cell, IsTargetModule passes and End(MissionResult.PASS) fires by mistake.

I'll keep the non-empty guard, which also keeps Contains from running on a null collection, and add a membership check that the module appears in the cell's module list before calling IsTargetModule. Contains comes from LINQ, so the file needs System.Linq. The check uses whatever equality CellModule defines, probably reference equality, so it relies on GetModules returning the same instance that is passed in; that still needs a look. A test should add a target module to a different cell and expect no pass, then add it to the mission's cell and expect a pass.